In the curve editing control, a few interactions misbehave. A mouse press that is ignored can leave the control acting as if the button is still held. After the value box switches to the neighbouring curve point, the typed value can go to the wrong point. Closing the box after Enter or Escape can commit the value a second time. Edits should reach the intended point exactly once.

Three separate faults lead to the same kind of wrong edit. In the mouse-down handler, one else branch returns early but leaves m_on_mouse_down as it was. If that flag was already set, later move or up events probably act on a drag that never began, so I clear it before returning. In the code that places the value text box, when the box is moved to NextCurvePoint, SwapTopAndNextCurvePoint runs but the local point still holds the old top point. Whatever uses point after that then works on the wrong point. I reload it from TopCurvePoint right after the swap, so it matches the point the box is now placed over.

For the text box, OnTextChanged commits on Enter, or ignores the commit on Escape, and then sets Value to 0. OnTextBoxClosing is still attached, so closing the box can commit again. Relying on the reset to 0 is fragile, because a closing commit may still apply that 0. I detach the Closing handler in the same finally block, so it runs even if the commit throws, and I update the summary comment to match. I still need to check whether the handler is attached again each time the box opens, since it has to be. Tests should cover: pressing Enter and then closing applies the value once; pressing Escape applies nothing; after the swap, the edit lands on the new top point; and an ignored mouse press leaves no drag active.